The Android UI layer no longer builds against the shared core library. The core has renamed several enum members: the touch phase spelling, the graph layer locations, the native control kinds, the image kinds and the snapping options. The Android code still uses the old names. It also refers to Android resources through a `Rez` alias instead of the generated `Resource` class. These Android sources need to be updated so the app compiles against the current core again. Behaviour should stay the same: layer ordering, the native buttons and stepper, touch cancellation, snapping and sharing should all work as they did before.

The view code maps Android motion events to `CommonTouchPhase`. For a cancel action it still sets `Cancelled`, but the core now spells it `Canceled`. Layer insertion switches on `GraphLayerLocation.Background`, `Mark` and `Object` and turns each one into a child index relative to `_layers[0]` and `_layers[1]`. The core now uses `Bottom`, `AboveGrid` and `Top`. The native control factory still switches on `ButtonUndo`, `ButtonHelp`, `Stepper`, `TouchImage` and `StepperButton`. Those have become `FinishPolygonButton`, `FlipButton`, `VertexControl`, `Image` and `NumberInput`. None of this compiles anymore.

I am renaming the cases rather than adding compatibility aliases in core, because the core is the shared source of truth. The index arithmetic stays as it is: the bottom location goes before layer 0, above-grid before layer 1, and top just after layer 1. The stepper's minimum of 3 is unchanged. The button labels change meaning, though. The finish-polygon button should read `ButtonDone`, not undo, and the flip button should read `ButtonFlip`, not help. Those string resources need to exist, which still needs a check.

Other files need the same kind of fix. The image view's move-up guard compares against `Top` and move-down against `Bottom`, and both step the location by its integer value. That probably assumes `Top` is the highest enum value and `Bottom` the lowest, and I should confirm it. The camera menu check now uses `ImageKind.Image`, which I should verify is the right member. The line snapping option becomes perpendicular, parallel and tangent OR'd together. The `Rez.String`, `Rez.Color` and `Rez.Dimen` references become `Resource.String`, `Resource.Color` and `Resource.Dimension`, and the unused `Java.Interop` import goes.

Tests should cover four things. A cancel event should yield `Canceled`. Each layer location should insert at the expected child index. Each control kind should create the right native type with the right label. Move up and move down should stop at the top and bottom bounds.